Saving a Python file writes exactly what is in the editor. There is no way to have a file formatted when it is saved, so users run the formatter by hand or commit unformatted code. I want a format-on-save option in the settings. When it is on, saving a Python file formats it first. The file on disk and the open editor must then hold the same formatted text. If formatting fails, the save still goes through. Other file types and a switched-off setting behave exactly as they do today.

Today the save path in WorkspaceModel reads the editor text and returns false if there is none. If the file changed on disk, it asks the UI how to resolve that, and then writes the text to document.Path. Nothing transforms the text between reading it and writing it. That is why there is no format-on-save: the only place formatting could happen is the gap between getting the text and opening the file.

I'll put formatting exactly there. It runs only when AppServices.Settings.Current.FormatOnSave is on and the document is Python, and it calls Tools.FormatAsync with the path and text. I could format after writing, or format only in the editor and let the next save pick it up. Either way the disk and the buffer would disagree for a while. Formatting after writing would probably also set off our own external-change detection. Formatting first means one write with the final text. If the formatter gives back null, the original text is saved unchanged, so a broken formatter never blocks a save. If it gives back the same text, nothing else happens. The second value FormatAsync returns is ignored here. A document that is not the Selected one has no live editor to update, so only its file gets the formatted text. For the selected one, I push the result into the editor with Editor.ReplaceContentAsync. I still need to check that the code after the write records the formatted text as the saved state, so the tab isn't left looking dirty.

Other things move at the same time. The external-change prompt now goes through AskExternalChangeAsync with the document name and a saving flag, so the dialog can word the save case and the polling case differently. The choice KeepDisk becomes ReloadFromDisk, in both the save path and the disk check. InterpreterMode now has a single ProjectEnvironment mode where the dependency message used to test for Venv or Uv. That message keeps its existing wording. The unused _checkingDiskChanges field goes.

Tests should cover these cases:
- The setting off: the file is written unformatted.
- The setting on with a Python file: disk and editor both hold the formatted text.
- A non-Python file is never formatted.
- A background document's file is formatted but the selected editor is not touched.
- The formatter returning null: the original text is still saved.